Tests that check a scene transition repeat the same four-step check each time: the scene is still empty half a second before, then named at the given time. Make this a single readable call so every transition is checked the same way and stays easy to maintain.

Right now, each test that ends in a scene change spells it out by hand. It calls Ate half a second before the target time and asserts cena is "", then calls Ate at the target time and asserts the expected name. In GrupoC this appears for "004" at 90.3, "cenatexto3" at 87, and "CenaTexto" at 2. GrupoA repeats it for "Menu", "003", "03", "01" and "centro2". This is the same pattern Mostra and Esconde already wrap for GameObjects through Muda, which uses Ate(s - 0.5f). So the natural fix is a matching helper on Cena that takes the time and the scene name, with a summary phrased like the others.

I derive the early check as s - 0.5f instead of passing two times. That keeps the half-second window consistent everywhere. It also removes hand-written pairs like 89.8/90.3, whose gap is 0.5. After the rewrite, that test's early check still runs at 89.8, which is still before the load, so it should still pass. The helper keeps both assertions, so each test still pins that the scene does not load early and that it loads by the deadline.